When a connection string uses uppercase or mixed case, such as connection_type=WCF with a .SVC url, the tool still passes its check but leaves the string unchanged, so that site stays on WCF. The .svc and =wcf rewrite should work regardless of case.

Right now the connection string is rewritten with two plain Replace calls, ".svc" to ".asmx" and "=wcf" to "=asmx". Both are ordinal and case-sensitive. An uppercase "=WCF" passes the earlier check on the connection type, but the replace misses it and ".SVC" is left alone. The existing comment even says so. The rewrite still applies to the whole string, not only the first two entries, and I'm keeping that behaviour.

The smallest fix is to use the Replace overload that takes StringComparison.OrdinalIgnoreCase. I'd rather not lowercase the whole string first, because that would also change the case of host names, paths and other values. The replacement text stays lowercase ".asmx" and "=asmx", so mixed input comes out normalized. This overload probably needs a newer .NET target, which is worth confirming against the project's framework.

The comment needs updating. The test should add a config with "connection_type=WCF;url=http://host/B.SVC" and expect "connection_type=asmx;url=http://host/B.asmx". The existing url-first and bad-XML cases should keep their current results.